Several tests repeat the same step-by-step navigation from the title to the stage, along with the same date-text and yesterday-save setup. Every copy has to be kept in sync by hand. Tests that edit master data and then enter the stage should share one path with the normal stage start, so they cannot drift apart.

In this test the lock of stages 1-3 is edited to name gold instead of metal, and the random seed is fixed. The test then reaches the stage with an inline sequence: it sends ExecSecneChange TITLE to SceneManager, runs up to 30 one-second steps until the scene is "stage", taps through any "story" scene, and runs 2 more seconds. That is the same body GameFixture.StartStage uses after Boot. I am splitting that tail out of StartStage into a fixture method that starts from an already booted game at the title. StartStage then calls it, and this test calls it in place of its copy.

I am not making this test call StartStage. That would boot again, and the master edit and seed have to come after boot and before the draw. The same cleanup goes elsewhere: a MonthDay helper for the New Year window tests, and a yesterday-save helper in OrderTests. The test should still find enemy_metal_001(Clone) with no engine errors.